In the character creation screen, the item, trait, ability, agent and big-quest lists sometimes contain entries that do not belong there. Unlocks already on the character being built get tacked onto the end of a category's list even when they are in neither that category's unlocked set nor its locked set. This produces stray or duplicate rows and misleading choices. Each list should contain only that category's unlocked entries followed by its locked ones. Items and traits should still have their clear-all entry at the top.

Right now each branch of the list builder fills its list in two passes, unlocked entries first and then lockedList. After that it walks myUnlockList and appends any unlock the list does not already Contain. myUnlockList is probably the character's current selection, and it is not limited to the category being built. So a branch can pick up unlocks from other categories, or ones that are hidden or unavailable. Contains probably falls back to reference equality unless Unlock overrides Equals. If so, a selected unlock that is a different instance from the one in the category lists would also show up twice. That extra pass is the source of the stray rows.

I am dropping the myUnlockList append from every branch: Item, Trait, Ability, Agent and BigQuest. I considered filtering myUnlockList by unlockType or fixing the equality check, but the unlocked and locked lists should already cover everything a category may show. A selected unlock that is valid for a category should already be in one of them, so the pass adds nothing legitimate. Items and traits still create their ClearAll entry and insert it at index 0, so it keeps heading those lists. I also notice that the Agent branch fills listUnlocksBigQuests rather than an agent list. That is a separate issue and needs its own look.

A test should build each category with a myUnlockList that holds unlocks missing from that category's unlocked and locked sets, and check that none of them appear. It should check that each list's count is unlocked plus locked, plus one for items and traits. It should also check that ClearAllItems and ClearAllTraits remain at index 0.